Help source files get silently skipped when they hold anything before the root element other than a single declaration: a leading comment, no declaration at all, or a declaration plus a comment. Any such file whose root is the expected block element should be processed and its target written.

Right now the check demands that doc.ChildNodes.Count is exactly 2 and that the second node is named _BlockName. After that it walks doc.ChildNodes[1].ChildNodes. This only fits the layout "one node, such as the XML declaration, then root". A file with no declaration has one top-level node, so it fails the count. A licence comment in front of the root adds a node, so the count is wrong again. In both cases the method returns early and writes no target. I'd rather not loosen the count or search the top-level nodes by hand when XmlDocument.DocumentElement already gives the root, however many comments, declarations or processing instructions come before it. The iteration then uses the same element.

A document with no root element at all probably already fails inside Load, so DocumentElement should not be null here, though that is worth a quick check. The glossary and configuration readers use the same two-node test and need the same fix. A test should feed a root preceded by a comment, a root with no declaration, and a file with the wrong root name. It should confirm that the first two produce entries and the last writes nothing.